The desktop client's main classes still carry the old "Cdesk" names: the tray class, the repository, the application entry point, the config holder, the logger and the colours. We want these moved to the "Prilatix" names so the code matches the product it now ships as. Every file that refers to them, including the messages browser window, has to build and behave exactly as before after the rename.

In the messages browser, the constructor takes a CdeskTray and stores it in a field. It loads window size from setting 20 through CdeskRepository.GetItem. OnClosed clears CdeskTray.Static.MessagesBrowser, and the resize handler writes setting 20 back through CdeskRepository.SaveItem. The tray class becomes PrilatixTray and the repository becomes PrilatixRepository, so every reference here has to follow or the file will not compile. The change is purely about names. I am keeping the field and parameter name cdeskTray, because renaming locals adds noise and does nothing for callers. The setting id 20, the default 430x768 size, the JSON round trip and the catch fallback all stay as they are.

Other types get renamed in the same pass: CdeskApplication, CdeskApp, CdeskLogger, CdeskColors and CdeskForm. Each file needs the same mechanical update. Some identifiers keep the old name, such as CdeskSyncDialog, the tray's Cdesk member and translation keys like "cdesk_main_actionbar_logout". I am leaving those alone so string lookups do not break. A test should check that the browser still restores its size from setting 20. It should also check that closing the window clears the tray's static MessagesBrowser reference, so a later open creates a fresh window.